Several comments and XML doc summaries in the core models, and in the archive service, still carry internal phase or milestone tags such as "P1-3", "P1-3.8", "三兼 P1-6", "Phase 2.12" and "Phase 2.11.5". Those labels mean nothing to someone reading the code now and will only age further. They should go, and each comment should keep only its plain description of what the code does. Behavior and user-visible strings must stay unchanged.

The doc comments on AutoOrganizeState, PendingSummary and ArchiveOverview, plus the inline comment on the paused_budget branch of StatusText, carry planning tags. The same goes for ArchiveService comments on IsFileLocationQuery and on the form_understanding billing block. The text after each tag already describes the purpose well: the phase meanings, the "还有 N 份等待整理" message, the pending-review summary, the archive overview, and the rule that billing happens only when there are real AI calls with cost above zero. So I strip the tag and keep the rest word for word, except that ArchiveOverview also loses "展示". For PendingSummary, "三兼 P1-6 待确认合集" becomes just "待确认合集", because the "also serves" phrasing only made sense as a link to the milestone.

I'm choosing not to rewrite or expand these comments. The goal is to drop stale references, not to re-document anything. I'll also leave the string literals inside StatusText exactly as they are, including the fallback reason "已达到本次AI安全额度", since those are what the UI shows. Other files probably carry similar tags, so I'll search the project for patterns like "P1-" and "Phase " in comments. I'll apply the same treatment there and be careful not to touch identifiers or strings that only look alike. Nothing compiled changes, so there's no new behavior to test. A build plus the existing tests on StatusText output are enough to confirm the edits stayed inside comments.